When a comparison in the translation rules falls to the general case, plain numbers such as "1.5" or "10.2" can be read as dates, so numeric greater-than or less-than checks give wrong answers. Numbers should compare as numbers, while real dates, including dotted dates like "01.05.2020", still compare as dates.

In the default branch, the code first tries DateTime.TryParse on both cv and outputValue. If both succeed, it compares them as dates. Only after that does it try Double.TryParse. DateTime.TryParse is lenient, and under many cultures short decimal strings like "1.5" parse as a day and month. So two numeric values can end up compared as calendar dates, and the number path is never reached for them. I plan to let the date path run only when the two values are not both numbers.

The number test has to be strict. Plain Double.TryParse allows group separators, so in a culture that uses "." for grouping, "01.05.2020" might count as a number and lose its date meaning. I will test with NumberStyles.Float, which has no thousands handling, so a dotted date fails the number test and stays on the date path. The later numeric comparison keeps its default parsing. I will move checkNum and outputNum above the date check so both checks can use them.

If only one side is numeric, the date path is still tried, as it is today. Tests should check three things:
- "1.5" against "1.10" compares numerically.
- Dotted dates under a dot-date culture still compare as dates.
- Ordinary slash dates are unchanged.